Sharing a book that has unsaved edits can copy the old file from disk to the clipboard when the save first fails or is cancelled. The status line still reports success. The share should only go ahead once the saved file matches the book being edited.

Before sharing, the handler calls SaveFile when the book has no Source or is Dirty, because the clipboard gets a file drop list pointing at book.Source. Afterwards it only checks that Source is set and the file exists. That covers a new, never-saved book whose save is cancelled. It does not cover a book that was saved before, then edited, then hit a cancelled or failed save. Source is still set and the old file is still there, so the stale version goes into the clipboard and status shows "shareDone".

Rather than depend on what SaveFile reports back, I check the book's state after the call. If it is still Dirty, the save did not complete, so the handler returns. This check covers both cancel and failure, and I widen the comment to match. A test should take a dirty book whose Source exists, make the save fail or be cancelled, and confirm the clipboard is not set and the status text is unchanged. A successful save should still share the file.